The BCS data connector communication code has accumulated small readability problems that make it harder to maintain. Parameter and field names carry typos: lastInitiDataQueueItemId, lastCpntinueDataQueueItemId and _lastAddedSessionDataQueuItemId. AcceptContinueData on the interface even reuses the init parameter's name. The http send path also builds a response in a temporary local and then returns it on the next line, and one comment still refers to "this phase". I want this code cleaned up with no change in behaviour.

The http transport's send method has four exit points that build a BcsResponse. These are the timeout branch after GetServerAccessAsync fails, the successful deserialization (with its null fallback to an "Empty response" error), the NoConnection fallthrough, and the catch block. Each one assigns to a local (timedOut, bcsResponse, response) and returns it on the next line. The locals add nothing. Nothing reads them in between, and the catch block logs through CompositeErrorLogger.Error before the object is built, not after. So I can return the object initializers directly. That removes noise, and it also removes two differently scoped variables both named response. The finally block keeps running as before, because returning an expression versus a local makes no difference to it. The Connect comment says "http-only in this phase", which implies a plan the code doesn't reflect. I'll just say http-only.

The other half is naming. On the interface, AcceptInitData takes lastInitiDataQueueItemId, and AcceptContinueData copies that same misspelled name. Since it's the continue call, it should be lastContinueDataQueueItemId. The empty client has lastCpntinueDataQueueItemId, and the communication class has the field _lastAddedSessionDataQueuItemId. I'll fix all of these together so that implementations match the interface.

The one external risk is that C# callers can pass these parameters by name. A call site written as lastInitiDataQueueItemId: still needs a look across the project before the rename compiles cleanly. The private field is local to its class, so renaming it only touches its two uses. There is nothing new to test beyond what already exists. The existing tests should still see the same DataType, ErrorType and SerializedData on timeout, empty body, exception and no-connection paths. Any tests using named arguments will need the new names.